When the server runs under a culture whose decimal separator is a comma, the tip and convenience-fee values read from the QR's additional-data fields are parsed wrongly or throw. These values always use a '.' decimal point, so parsing should give the same amount whatever the server's regional settings. This keeps composed QR data correct on non-English servers.

In the loop over the additional-data fields, the Tips and ConvenienceFee values are turned into decimals with Convert.ToDecimal(field.Value), which uses the thread's current culture. Under a culture such as one that uses ',' as the decimal separator, a value like "12.50" is either misread as a much larger number (the '.' taken as a group separator) or fails to parse. The result then goes through AmountConverter.FormatToDecimalAmount and into tipAmount or feeAmount. The companion code that reads the transaction amount and the percentage fee already moves to invariant parsing, so this file should match.

The smallest fix is to pass CultureInfo.InvariantCulture to the inner Convert.ToDecimal. That needs the System.Globalization using. I am not setting the culture for the whole thread, because that would affect unrelated formatting. The outer Convert.ToDecimal takes whatever FormatToDecimalAmount returns, and I still need to check whether that output is culture-dependent. A test should run under a comma-decimal culture and assert that "12.50" yields 12.50 for both the tip and the fee.